When a volume scan's root has no xg1 file (a valid case for Facescan and 3D-XRay), it receives a fresh GUID. That new GUID is not saved, and its child scans keep pointing at the old parent GUID, so the tree ends up broken. The change should persist the new GUID and keep children attached. Separately, the "filepath not found" warning prints only the scan id, so the patient placeholder is wrong.

In the branch where no xg file is found, the code sets rootScanDto.Guid = Guid.NewGuid() and logs an info message about it. The new value lives only in memory, and nothing calls _sidexisRepository.Update for the root. Every node in volumeScanTree whose Parent equals the old GUID, which I hold as tempScanGuid, is now orphaned. My fix is to update the root through the repository and then re-parent each child whose Parent matches tempScanGuid, updating each one too. I take the children into a list with ToList before the loop so that changing Parent during the pass can't affect the enumeration. I should check whether Parent can be null on some nodes, because Parent.Equals would throw in that case. I also need to confirm that tempScanGuid really holds the original root GUID at this point.

Separately, the earlier warning has placeholders {0} and {1} but passes only rootScanDto.Key. I'll pass PatientKey first and Key second. A test should verify three things: the root is updated with a non-empty new GUID, every direct child's Parent equals that new GUID and is persisted, and unrelated nodes are left untouched.